After an interstitial ad is shown, the next one is requested straight away, while the current one is still on screen. The next interstitial should only start loading once the shown one has been closed, so ad requests don't overlap with a visible ad.

Right now the show method checks that the "DoNotShowAds" key is absent, that `interstitial` is non-null and that `IsLoaded()` is true. It then calls `Show()` and immediately calls `RequestInterstitial()`. So a fresh request goes out while the ad is still displayed. That request probably replaces the `interstitial` reference underneath the visible ad as well. The comment there says this is meant to have one ready for the next call, but the timing is wrong.

We already receive a close notification in `HandleInterstitialClosed`, which currently only prints a message. I'll move the request there. That way the reload happens after the user dismisses the ad, and the next call still finds one ready. The trade-off is that if the close event never fires, no new ad is loaded. I should probably check that this handler is subscribed on every interstitial `RequestInterstitial` creates.

The test for the Next/WeaponSelection flow should pin the order: the interstitial is shown, then closed, then "HandleInterstitialClosed event received", and only then loaded again.